When a note is entered on the second or a later row of the staff, it lands in the same slot as the note above it on row 1 and overwrites it. Notes on every row the cursor reaches should be kept separately, so that multi-row exercises are not lost.

Right now `ulozeniNot` works out the slot index from the x position alone, as `(posunuti - 100) / 27`, and ignores `aktualniRadek`. The first slot of row 2 therefore maps back to slot 0 and replaces row 1's first note. The `poleTypuNot` array also has only 80 entries, which cannot hold every row anyway. I plan to offset the index by `(aktualniRadek - 1) * 32` and size the array at 12 × 32 for the 12 rows the cursor reaches. This keeps the flat two-column layout that saving and loading already use, so I avoid reshaping the array into a separate row dimension. Saving probably walks the whole array, so I still need to check that it writes more than 80 entries.

For the test, I'll move the cursor on to the start of row 2 and enter a note there. It should pin two things: slot 32 holds type 1 with key 20, and slot 0 still holds the row 1 note, type 1 with key 30.